A hover blade machine that is added before the blade tuning sheet has arrived gets a null sheet, and its HoverBladeState constructor dereferences that null. The result is a failure right at spawn time. Machines added early should start working normally once the tuning is available, instead of breaking, whatever order things load in.

When a node is added, the engine creates a task routine on the physics scheduler. It works out isPlayerInputted once and sets the routine's enumerator to Process over a new HoverBladeState built from _bladeSheet. That state is constructed right away, at add time. The doc comment on OnDependenciesInjected already says tuning arrives asynchronously through UpdateItemStats. So a machine added before then passes a null _bladeSheet, and the constructor dereferences it. I want the state construction deferred until the sheet exists.

The smallest fix is to wrap the work in a small iterator that yields null each step while _bladeSheet is null. Once the sheet exists, it builds the HoverBladeState and then forwards Process by hand, calling MoveNext and yielding Current. That keeps the routine on the same scheduler. It also keeps the routine in _runningRoutines from the start, so Disable can still stop a machine that is still waiting.

I considered queuing nodes and starting them from UpdateItemStats. That would need a second bookkeeping path and care around removals, so I prefer the wait loop. isPlayerInputted is still taken at add time, which keeps the existing comment about it being fixed for the routine's life true. The doc comment needs updating to describe waiting instead of a null dereference. A test should add a machine before the sheet arrives and check that nothing throws. It should then supply the sheet and confirm Process runs, and also confirm that removing the machine while it waits stops the routine cleanly.